The Consumer type inside DrawingProfileWriter stores its init-only properties (Projections, Sources, Height, Processed, Revolved, RetainedSweeps) in fields with meaningless names like aayv and aaza. Anyone reading or debugging the type cannot tell which field holds what. The fields should carry names matching the properties they back, with no change in behavior, so the code is easier to maintain and review.

Each property on Consumer is a plain get/init pair over a private field, and each field is initialized from the primary-constructor parameter of the same name as the property. The only problem is the field names: aayv, aayw, aayx, aayy, aayz, aaza say nothing about their contents. Nothing about the data flow is wrong. I'll rename each field to the camelCase form of its property: projections, sources, height, processed, revolved, retainedSweeps. I could turn these into auto-properties instead, but the explicit backing fields are probably there for a reason I haven't checked, such as the with-expression copying or other code reaching the fields. Keeping the shape and only renaming is the lowest-risk edit.

The field named sources has the same spelling as a local named sources used elsewhere in the partial class. That is only a concern if some member of Consumer itself mixes the two. I still need to look at the rest of Consumer, below the properties, for any reference to the old field names, since each of those must be updated too. Elsewhere in the partial class, in another file, a local function psid is also getting a clearer name, PointId. Behavior stays identical, so existing tests only need to keep compiling and passing. A quick check that a with-expression copy still keeps all six values intact would confirm nothing shifted.